On Mono, the port-in-use check for TCP reports ports as taken when nothing is actually listening on them. Ports left in TIME_WAIT by recent outgoing connections are among those reported. This makes free ports look busy. The TCP check should report only ports that are truly being listened on, so results match Windows/.NET behavior.

For TCP, the check currently builds its endpoint list from ipGlobalProperties.GetActiveTcpListeners(). On .NET that returns only listening sockets. On Mono, that call returns the local endpoint of every TCP connection, including ones in TIME_WAIT. Any port recently used by an outgoing or closed connection therefore looks occupied. The UDP branch is a separate path, and this fix is only about TCP.

My fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. When it is, I query GetActiveTcpConnections() and keep only entries whose RemoteEndPoint.Port is 0, meaning there is no remote peer, which is how a listener appears. I project those to LocalEndPoint and put them into an array so the rest of the method works the same way.

I could filter on connection State instead, but Mono's state reporting is what is unreliable here, so I use the missing remote port as the signal. On .NET the existing call stays unchanged.

This needs System and System.Linq. A test on Mono should confirm two things: a port whose only socket is in TIME_WAIT is reported free, and a real listener is still reported as in use.